Saving a CUSIP alert group with subtypes applies the per-user CUSIP limit wrongly in two cases. When the user's limit is -1, which is meant to say no limit applies, the save is rejected as soon as any CUSIP is counted. In the "GROUPED DOMAIN" case, a CUSIP that the user already had and is only keeping still lowers the count when it is in the domain's group, so adding new CUSIPs can pass a limit they should exceed. A limit of -1 should never block a save, and only CUSIPs actually being added should get the grouped credit.

In the DAO, the limit from GetCusipAlertLimit is copied into cusipLimitCount only when it exists and is above -1; otherwise the count stays at 0. The non-grouped branch then checks allDistinctCUSIPs.Count minus removedAlerts.Count against that 0. So an unenforced limit becomes a zero limit and blocks nearly every save. The grouped-domain branch has a separate flaw. newListCusipsOnly, the set that is subtracted so grouped CUSIPs are not counted twice, is built from newRegistrations, and that list holds kept alerts as well as added ones. A kept CUSIP that sits in GroupedCusips gets subtracted even though it adds nothing, and the total can slip under the limit.

I'll compute the "enforced" condition once, as isLimitEnforced, and use it to guard both the grouped-domain branch and the plain count branch, so a missing or -1 limit runs neither check. I could instead set cusipLimitCount to int.MaxValue, but that hides the meaning and still goes through the grouped arithmetic. I still need to confirm that isNewListOverCusipLimit starts at a value that lets the save through when neither branch runs. For the grouped case, I'll build the intersection from addedAlerts and not from newRegistrations. The early pass, where every entered CUSIP is already grouped, still uses newRegistrations, and I'm leaving it as it is. The comments that describe the old zero-count behaviour need rewording too.

The test SavingWithSubtypesHonoursTheCusipLimit has to take the grouped set and the added CUSIPs as parameters. One case should pin down that a limit of -1 with no reason saves. Another should cover a grouped domain with limit 3, where 037833100 and 38259P508 are grouped, 037833100 is kept, and 594918104 and 023135106 are added. That is two grouped plus two added, so the save must be refused and no call may reach sp_add_cusip_alert_v2. The existing cases should keep passing unchanged.